The theme overload that takes three resource parts ignores the second one, the base theme, so a theme built on top of a base theme loses those base resources. The base theme should be merged first, then the theme, then the overrides.

The method builds a C1ThemeParts with empty After and Before lists. It adds the theme from resAssembly1 to After, and probably the overrides from resAssembly3 after it. Its comment speaks of only "both parts", and resAssembly2/name2 never reaches either list. The base theme is accepted and then silently dropped.

I will add a C1ThemePart for resAssembly2 to After ahead of the resAssembly1 part. Parts merged later appear to win over earlier ones, so the base theme has to go first: the theme then refines it and the overrides go last. I am not putting it in Before. Before is merged ahead of the shared generic document, so the generic styles would mask the base theme.

A null resAssembly2 skips the part, the same null rule the other parts follow. With it null, the result should stay as it is today. I will also rewrite the comment to describe the three-part order.

A test should check that After holds base, theme and overrides in that order. It should also check that a null resAssembly2 leaves only the other two parts.